The world manager keeps the loaded save data in a member field, but only `Load` uses it, and only to restore fog and light right afterwards. This is leftover state that makes the load path harder to follow. The restore should work the same with no stored copy.

Right now `Load` puts `data.World` into the field `m_cLoad`. It then builds `curWorld` from `data.World.World` and draws the map. Next it replays the fog and light runs through `GameUlt.FromRuns`, using `m_cLoad.Fog` and `m_cLoad.Light`, and calling `fog.Unfog` or `fog.Lightfog` when the value is 1. At the end it sets the field back to null. Within this file, `m_cLoad` is only read between that assignment and the reset. So it works as a local variable that has been hoisted into an instance field. That is misleading, and it keeps the save graph alive for the whole method.

I'll drop the field and read `data.World.Fog` and `data.World.Light` directly. A local alias would also work, but `data` is already a parameter and is never reassigned, so a local adds nothing. Other code may still refer to `m_cLoad`, so that needs a look. A test should load a save with partly unfogged and lit areas and check that the same cells come back revealed and lit.